Adding devices has two problems. When a device is found by online browsing and passes validation, the browsed major version never reaches that device. It ends up in the cart without it, and a different tree node can pick the version up instead. It should show as "major.0" (10 becomes 10.0). A node that has no selected version should still have none.

Separately, catalog devices whose category path has three or more segments come out wrong. The tree is flattened under the first category, and the device appears once per segment. Each path should nest properly, with the device listed once under its deepest category.

In the online browsing path, after `ValidateSelectedDevices(p.Value)` succeeds, the code first adds a `CartItemViewModel` for `p.Value` and only afterwards assigns `SelectedProjectVersion = new Version(majorVersion, 0)` on the view model. The old comment says this runs with `selectedTreeNode` already cleared by `BrowseDevice`. So the setter changes no node at all, or it changes whichever node the failing branch happened to select. The browsed node itself never receives the version.

I want the version on `p.Value` itself, and I want it there before the cart item is built. The cart item probably reads the node's version when it is constructed, so the order matters. I could route this through the view-model setter by setting `selectedTreeNode` temporarily, but that would fire selection side effects I don't need. Writing the node's own property directly is simpler.

I keep one rule of the setter: a node without a selected version keeps none. So I only assign when `p.Value.SelectedProjectVersion` is not null. `IsOnlineDeviceSelected` and the `IsItemSelctedOrAdded` notification stay where they are.

In the catalog builder, the branch for later segments of `categoryHierachy` never advances `parentTreeNodeViewModel`. Every segment after the first is looked up and added under the same root, and each of those segments also gets its own copy of the device node, with its own `AddToCatalogDictionary` call. The fix is to move `parentTreeNodeViewModel` forward on each segment. That means moving to the existing child with that name when there is one, or to the newly added `categorySibling` otherwise. The device node is then created, registered and attached only when `i == categoryHierachy.Length - 1`.

With exactly two segments the result should be the same as today, because the second segment is the last one. I leave one wasteful step as it is: a `categorySibling` is still constructed and subscribed to `Selected` even when an existing child is reused. I also haven't touched how the first segment is handled, so I should check that it sets `parentTreeNodeViewModel` the way the loop now expects. I should also look at whether anything downstream relied on the duplicate dictionary entries.

Tests should cover several cases.
- A three-segment path A/B/C gives the nesting A→B→C, with the device exactly once under C and no extra B or C under A.
- Two devices that share a prefix reuse the existing nodes.
- A two-segment path is unchanged.
- For browsing, a validated node with a version and a major of 10 lands in the cart as 10.0.
- A node with a null version stays null.
- No other tree node's version is changed.